The service misbehaves when several clients call it at once. Concurrent requests can fail or return wrong data, and log entries can be lost or interleaved. The "complete" entries are also written without a line break, so they run into the next entry. A request to an unknown route, or one that fails while being processed, never gets an answer, and the client just waits. Every request should be answered and logged correctly under concurrent load. Unknown routes should get a not-found status and failures a server-error status. Stopping the service should also shut down the listener.

The handlers all share one `JKConn` field. The comment I plan to add states the premise: requests are handled at the same time. So two `processGetAllInventory` calls can open, use and close the same `SqlConnection` at once. One request's `finally` closing the connection can break another request that is mid-query. The logger has the same race in a smaller form. `logWriteLine` and `logWrite` spin on a plain `bool logLock`, sleep 50 ms, and then set it. Two threads can both see `false` and write together, and nothing makes the flag visible across threads. A writer that throws inside the `using` also leaves the flag set forever.

For the connection, I could wrap every handler in a lock around the shared field, but that serializes all database work and throws away the concurrency. Instead each handler creates its own local `SqlConnection` from `this.JKConn.ConnectionString`. The local shadows the field, so the existing bodies and `finally { JKConn.Close(); }` blocks work on the per-request connection without further edits. ADO.NET pools connections, so a new object per request is probably cheap. For the log, a file append is short, so serializing it is fine. I'll make `logLock` an `object` and use `lock`. That gives mutual exclusion, memory visibility and release on exception, and it drops the sleep loop.

Separately, the "COMPLETE" entries for inventory and employees go through `logWrite`, which writes no newline. That runs them into the next "REQUEST" entry, so a reader or a line-anchored search would miss those requests. Both should use `logWriteLine`. I'll leave `logWrite` itself in place.

The unanswered requests have two causes. The route switch has no `default`, so an unknown path falls through and the `HttpListenerContext` is never closed. And the catch blocks are empty, or only log "LOGIN FAILED", so a bad request body ends with no response at all. I'll add a small helper that sets the status code and closes the response. The `default` case uses it with `NotFound`, and each handler's catch uses it with `InternalServerError`. One edge case: if a handler fails after it has started writing the output stream, setting the status code then will probably throw, because the headers have already gone out. That throw would escape the catch. For the failures I care about, such as unparseable XML or a failed query, nothing has been written yet. The path where the body is half written still needs a look. `processGetAllEmployees` also seems to have no `finally` that closes its connection, so I should check that it still gets closed.

`OnStop` only logs today. The listener stays open, and the serving loop may keep accepting after the service says it has stopped. Closing `listener` there should end it. The loop's exception handling when `GetContext` is interrupted still needs checking.

The tests should pin down the behaviour rather than the mechanism. Ten `getAllInventory` posts fired in parallel should each return all three items. The day's log should then contain exactly ten lines beginning with the "[REQUEST] - Get All Inventory" text. Anchoring the match to the start of a line catches both lost writes and the missing newline. A second test posts to an unknown route such as `itemCreate` and expects 404. The same test then posts to `getAllInventory` with an empty body, which fails XML parsing, and expects 500, not a hang.